The licence file loading code uses null-forgiving annotations that the project's build settings probably do not accept or flag, so this code does not build cleanly alongside the rest of the project. It should compile cleanly with its checks behaving exactly as they do today.

In VerifySignature, two expressions carry the `!` null-forgiving operator. One is on `signatures[0]` before reading `ParentNode`. The other is on `References[0]` before it is cast to `Reference`. That operator only means something when nullable reference types are enabled. It is probably why this file stands out against the project's language or nullable settings. Those settings still need a look to be sure whether the result is an error or a warning. The operator has no runtime effect, so dropping it leaves the exception messages, counts and comparisons as they are. I prefer that to turning on nullable annotations for the whole file, which would spread annotation work well beyond these lines.

I should search the rest of the project for other `!` uses that would hit the same problem. I'll also make sure other warnings are not being suppressed. Cases of one signature under the root, the wrong signature count, and a reference that does not cover the whole document should still give the same outcomes.